When a LineEffect is destroyed while its effect prefabs are still loading asynchronously, the late load completions still instantiate and attach effect objects to an effect that has already been torn down and pooled. These leaked, stray effects should no longer appear after destruction.

Right now the loader packs the path and index into an ArrayList and passes it to IResManager.Instance.LoadAsset with LoadEffectComplete as the callback. When the callback fires, it checks the loaded object and then instantiates the prefab and wires it up. Nothing ties the callback to the lifetime of the effect. If OnDestroy runs first and pools mEffect1 and the other effects, a load that finishes afterwards still creates a new GameObject. If the instance is later reused, it can even fill a slot meant for a newer load.

Cancelling requests inside the resource manager would mean touching its API, which may not support cancellation. So I add an int generation counter, mLoadGen. I append its value to testList when a load starts, and OnDestroy increments it. LoadEffectComplete returns early when the stored generation no longer matches. This also covers the reuse case, because loads started after a re-init carry the new value. A test should destroy the effect before a pending load completes and check that no instance is created. It should also check that a reinitialized effect still receives its own loads.